The UI test suite covers only simple windows. Adventures, map battles, rebirth, PvE, challenge missions and the addendum boss are never driven end to end. I want tests that click through each flow against the fake server and check both the packet sent and the screen. Two faults should be fixed at the same time. After an adventure starts, the chosen hero's name stays on the adventure window. Clicking a map while the party window is open opens a second party window. These flows are the core of the game, and regressions in them currently go unnoticed.

I want the suite to cover the two largest areas of play. The first is adventures: start, speed up, remove and finish. The second is battles: map battles, rebirth, PvE, challenge missions and the addendum boss. The existing tests already have the helpers I need. Click presses a control by path. Shows waits for a received packet and then for a control's text. Text reads a label. Game.RunUntil polls the game until a condition holds, m_Server.WaitFor waits for a server log line, and Runtime.Find looks up an object by path. So each new test can follow the same pattern: drive the UI, assert the exact packet, then assert the visible result. Two small helpers, one to start an adventure with a hero and one to start a map battle, keep the repeated steps out of the test bodies.

Working out these flows turned up two faults. In AdvantureObj, the start handler stores the hero and clears m_AdvantureWnd.m_ChosenHero before posting C2M_StartAdvanture. It never clears m_ChosenHeroName, so the label still shows a hero who is no longer selected. I will clear the label in the same place the field is cleared, so the two cannot drift apart. Clearing it when the window refreshes would also work, but it would leave a gap in which the label is wrong.

The second fault is in MapWnd2. Each map item's click handler sets MainScreen.self.m_uNowMap and then always calls GeneralWnd<PartyWnd>.Create. Choosing a second map, or coming back to the map list while the party window is up, probably stacks a second PartyWnd on the first. I will create the window only when GeneralWnd<PartyWnd>.m_Self is null. The handler still updates the current map, so the open window keeps working with the new choice. Making Create itself idempotent would change behaviour for every window type, which is more than this fault needs.

For adventures, the main test runs two adventures at once and checks that the counter reads "1/6" and then "2/6". It also checks the second slot's hero name, speeds up slot 0 and checks the point label. It then removes slot 1 and confirms that hero 70002 is back in the hero list. It restarts that hero and finishes both adventures, expecting C2M_FinishAdvanture with cIndexs [0, 1]. After that it checks the alert text and that hero 70001 is now level 13. A second test starts an adventure in index 2, which the server refuses. It expects string 4315 in the alert and the counter still at "0/6".

For battles, the map 1 test checks the enemy and ally names, the verify packet, money of 150 and the "AP potion S" drop. After OK it expects string 10175 as the first-kill reward text, then "Smith stone". The rebirth test waits for the rebirth button and checks nThCmd=1 and the rebirth count. The PvE test checks the verify packet and the win object. The map 3 refusal test expects string 5001 and no battle window.

For challenges, one test loads the mission for map 2, buys its bonus item, fights and verifies the battle, and checks m_LastChallengeFirstWin. Another expects string 8924 when buying is refused. The addendum boss test dismisses two reports and checks the boss sprite path. It challenges the boss, verifies with uBossID=1, expects "Old book", and then checks that the battle window is gone and the party window's go-battle label is active. That last check relies on the party window surviving the flow, which is what the MapWnd2 guard should ensure.